In ReadBCTGainCurveData, the switch that decodes the BCT gain curve fields holds each converted value in a local named d, dd, ddd, dddd or ddddd. Those names say nothing about which field they hold. They are hard to tell apart at a glance, and it is easy to pass the wrong one to file.SetValue when editing nearby code. The locals should have names that say what each holds: the Kg1, Kg2 and Kg3 curve coefficients, the offset DAC count and the gain offset error. Behaviour must not change at all.

Each case in the switch in ReadBCTGainCurveData converts one field of bctGainCurveDataStruct to host byte order with IPAddress.NetworkToHostOrder. It scales the result and writes it to the file with file.SetValue(i, value, false). The Kg1 case and the offset DAC case first route the field through tempInt16 so it is read as signed. Kg1 is then divided by 100.0, Kg2 by 1000.0, Kg3 by 10000.0 and the gain offset error by 10000.0. The DAC value is not scaled. The code works, but the temporaries are named by how many d's they have. That carries no meaning and invites a mix-up when a case is copied or changed.

I'll rename each local to match its field: curveKg1, curveKg2, curveKg3, offsetDac and gainOffsetError. Each name appears only inside its own case, once in the declaration and once in the SetValue call. The rename stays within one method and nothing else refers to these names. I'm keeping the one temporary per case rather than inlining the expression into SetValue. Each case keeps its shape, the named value documents itself, and a breakpoint can still show the decoded number.

There is one scoping detail to watch. In C# all switch sections share one declaration space, so the new names must differ from each other and from any other locals in the method. The five names I chose are distinct, but I still need to check the rest of the method for a clash. The offsetDac declaration sits in its own braced block inside its case, which is fine either way. The tempInt16 reinterpretation, the divisors and the SetValue arguments stay exactly as they are. The comments about reading 0xFF85 as -1.23 and about negative DAC counts still apply unchanged.

The output stays the same, so existing tests that read a known struct through this method should pass unchanged. A useful test would feed a negative Kg1 encoding such as 0xFF85 and a negative DAC count, and assert that -1.23 and the negative count come back. It should also check that Kg2, Kg3 and the gain offset error land at their own indices with the right scaling. That would catch any slip where a renamed variable ends up in the wrong case.